In the friends list, the method that builds the list items counts online friends in a local called `x`. That name says nothing about what it holds, so the subtitle logic is hard to follow. Give the counter a descriptive name and keep the behaviour exactly as it is.

In `createListViewItems`, the local `x` starts at 0. It goes up by one for each friend whose `basicInfo.lastOnline` is negative, which the comment says marks an online friend. At the end it goes into the subtitle text as the numerator, before `friends_items.Count`. Nothing in the name tells a reader that, so they have to trace it back through the loop. I'm renaming it to `onlineCount`, which matches the comment's meaning. I'm not moving the counting into a separate LINQ count or helper, because that would mean walking the list a second time and would go beyond a pure rename.

The variable is local, so only its declaration, the increment inside the `lastOnline < 0` check, and the subtitle concatenation change. Nothing outside the method refers to it. The subtitle output should stay the same: the localized "Active buddies" prefix, a space, then online count slash item count. A test on a list with mixed `lastOnline` values should confirm that the subtitle string is unchanged.